The user upload validation rejects rows it should accept and produces error reports that run together. An empty PIN code is reported as "should be numeric" even though PIN code is not required to be filled. A Karvy payment mode of D (Direct Credit) is rejected although the error message itself lists D as a valid choice. The Karvy and Other RTA payment-mode messages lack the " | " separator that every other message uses, so they merge with the next error. Uploads should validate consistently and report errors readably.

In the PIN code check, the length branches come first, and the final else-if calls GenericMethods.IsNumeric(strPinCode) whatever the length. When the PIN is empty it reaches that branch and, probably because IsNumeric returns false for an empty string, the row gets "PIN Code should be numeric". I want an empty PIN to skip the numeric check, so I guard it with strPinCode.Length > 0 rather than change IsNumeric, which other callers rely on.

The Karvy payment-mode check accepts AM, C, E, R and N. The comment even admits that D is in the message but not accepted. The message is what users read, and D is Direct Credit, so I add D to the allowed set and update the comment. An empty mode still fails. The code-required rules for R, E and N follow below and stay as they are, so D carries no payment-code requirement. That is probably intended, but it is worth checking against the upload template.

Both payment-mode messages in this file, Karvy and Other RTA's, end without " | ", so they run into the next message in sbErrorReport. I append the separator to both. The matching MFINAS and MF payout messages in the sibling validator get the same fix, keeping the text identical across uploads. Tests should pin down four things: an empty PIN gives no numeric error, a PIN with letters still does, mode D passes while an empty or unknown mode fails, and both messages end with " | ".